Opening a saved TordeDor graph only works when the system's culture uses a decimal comma. The file stores numbers like 2,5 and points as "x;y", but on a decimal-point machine such as en-US the loader misreads coordinates, edge weights and diameters. A file should load the same under any culture, and the tests should check this under both hu-HU and en-US.

The loader in TordeDorFileDataAccess splits each node line on ';' and spaces. It turns any '.' into ',' and then calls Double.Parse with no culture, so it uses the thread's current culture. That is fine under hu-HU. Under en-US the comma is a group separator, so "2,5" probably comes back as 25 or fails. The diameter field is parsed bare, without even the dot-to-comma step. I don't want to juggle separators per culture. Instead I'll pin the file format to one fixed decimal-comma culture, hu-HU, held in a static field, and pass it to every Double.Parse: node locations, centers, diameter, edge weight and the curve point inside its try block. The dot-to-comma replacement stays, so files that contain dots still load. The save path probably needs the same check.

The round-trip test becomes a theory that runs under hu-HU and en-US, setting Thread.CurrentThread.CurrentCulture first. Weights and curve points must come back exactly. ListBoxElements is built from the current culture, so the expected "2,5" text must follow that culture as well: concatenating 2.5 does that.